The annual purchasing plan edit controller does not build. `AnnualPurchasingPlanEditController` is declared in several files of the `AlneDex.BLTemplate.Mvc.App.Controllers` namespace, and each one defines it as a complete class, so the compiler reports duplicate definitions. This file also imports `BusinessLineSentences` as if it were a namespace. The class should compile as one controller built from all its files, with every part's actions available, and the stale imports should be gone.

Right now `AnnualPurchasingPlanEditController` is declared without `partial` in this file, which overrides the internal actions for linking an acquisition to a procedure and unlinking it. The same is true in the other files that carry its other members, such as the `#region Methods` part and the "dynamic MVC Controller" part. C# requires every declaration of a type to be marked partial when the type is declared in more than one place, so the build fails. The fix is to mark every declaration `partial`. Merging the files into one would mean a huge file and mixing hand-written overrides with the rest. Renaming parts into separate classes would break routing to a single controller name. All parts already derive from `AnnualPurchasingPlanEditControllerGenerated`; one names it fully qualified in the `Generated` namespace, and the base must resolve to the same type in each part.

The `using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;` line probably refers to a static class rather than a namespace. A plain using cannot import a class, so I'm switching it to `using static` to make its members usable unqualified. While I'm in these files, I'm also dropping imports that look unused or stale, such as `RefTableRefDataModelService` and `Services.Contracts.Core.Generated`. Each one still needs a check that nothing in its part relies on it.

Edge cases: fields and members removed from one part must not still be used in another. Also, no two parts may define the same member, now that they merge into one type. The test I care about is that the project builds. After that, the controller should expose the internal link and unlink overrides together with the actions from the other parts.